Background sync misbehaves in two ways. If the user loses authorization and then gets it back after syncing has started, syncing never resumes, because the timer stays stopped until the app restarts. When a sync fails while it is writing rows, the database stays flagged busy, which blocks other operations. A failing timer-driven sync can also keep the timer from coming back. Syncing should pick up again on re-authorization, and a failed sync should leave the app usable.

The constructor's AuthorizationChangedHandler calls Init when the user becomes authorized and stops _sync_timer otherwise. Init does nothing once Initialized is set, so after a logout and re-login the timer stays stopped. I'll branch on authorization state. Losing it still stops the timer. Regaining it with Initialized already true calls ResetTimer, which syncs immediately and then restarts the timer. Only the first authorization goes through Init. I'm reusing ResetTimer instead of clearing Initialized, because re-running Init could repeat its one-time setup, and I'd need to check what else that touches.

ResetTimer stops the timer, awaits SyncAsync(false), then starts it again. If SyncAsync throws, the Start never runs and the handler faults. I'll catch the exception around the sync and log it through LogExceptionMessage with the "Global" tag, so the timer restarts whatever happens. In the response handling, IsBusy is set to true before FinalizeSync and cleared only when it returns. A throw leaves the database busy for good. Putting the reset in a finally fixes that. The exception still propagates, so RecordSyncCompletion is skipped on failure, which is right because nothing completed. The controller base has the same IsBusy pattern around FinalizeSync and InvokeDBSync, so it needs the same finally.

Tests should cover a few things. A FinalizeSync that throws must still leave DBConnection.IsBusy false. A throwing SyncAsync inside ResetTimer must still leave the timer running. Toggling authorization off and then on after initialization must trigger a sync.